The two-block save test drives the second block in an unusual way: only bit 3 toggles, there is no pause, and a hand-written run of trailing edges follows. The test should record both blocks the way the ROM's SAVE writes them, so it stays readable and reflects real use.

Right now the `Save` helper takes a `toggle` byte that defaults to 0x0F, which flips bits 2 and 3 together as the ROM does. This test overrides it with 0x08 and a zero pause for the Data block. It then writes 16 more edges by hand: 855 cycles each, except 1200 at i == 14, followed by 80000 idle cycles. That tail packs a second scenario (bit-3-only level, seven 0 bits, a rising edge of unknown width) into a test whose assertions only check the two recovered blocks and their descriptions.

I'll save the Data block like the header: pilot count 3220, a 1000 ms pause, default toggling. With no caller needing another mask, `Save` can lose the `toggle` parameter and always XOR with 0x0F. I still need to search for any other callers that pass a toggle. The test should still check that the blocks come back as header then Data, described as "Bytes: hello     " and "Data block, 4 bytes". If the bit-3-only tail case matters, it probably belongs in its own test.